The menu bar tests repeat the same setup. Every test that opens a child form through the shared test bar must first switch off the bar's close-on-selected and tile-on-selected behaviour by hand. A test that forgets this gets a bar that closes its panel or retiles the children behind its back. The shared helper should hand back a bar that is already in that neutral state, so each test stays short and cannot drift.

The `Bar()` helper creates a `frmMenuBar`, shows it, pumps `Application.DoEvents()` and returns it. At least three tests then set `chkMenuCloseOnSelected` and `chkMenuTileOnSelected` to False on the returned bar before calling `OpenForm`. These are `OpenFormAddsAChildWithItsButtonsAndAsksBeforeADuplicate`, `TheWindowCommandsArrangeTheChildren` and `ApplicationsShowTheHelpPanelAndTheAssistantFollowsTheBar`. Those two flags control whether `OpenForm` closes the panel and tiles the children. Leaving either on would probably disturb the arrangement assertions. The duplication is pure boilerplate, and a new test that forgets it would behave differently for no visible reason.

I'll put both flags in an object initializer on the `New frmMenuBar` inside `Bar()`. That way they are set before `Show()`, not after it, which is cleaner than tacking assignments on after the form is up. The per-test assignments can then go. I'll update the doc comment to say the bar neither closes its panel nor tiles on `OpenForm`, and keep the note that its mouse-over timers live on, so tests hide it.

One edge to check: any test that relies on the default close or tile behaviour would now need to turn the flags back on explicitly. I still need to look through the rest of the file for such a test. The existing assertions should pass unchanged, since the state they see is the same.